The doc comments in the wizard window's code follow two styles. Some `<summary>` blocks open, hold their text and close on one line. Others put the tags on their own lines. The PLU, report, main window and shared helper code mix the two styles the same way. This makes the sources harder to scan, and every edit to a comment raises the style question again. I want every summary in these files written the multi-line way, with the opening tag, the text and the closing tag each on its own line. The wording and the program's behaviour must not change.

In the wizard code, several members carry one-line summaries: `ScaleConfig`'s barcode fields, `MG_ZeroBack`, `ToText`, `SamplePLU` and its sibling constants, `finishButton_Click`, the type radio-button handler, `Coded`, the two sum-barcode helpers and `InfoResize`. Other places in the project already use the three-line form. The main window is one example, where a `<summary>` tag sits alone on its line just after the `activeChild` field. So the codebase has no single convention, and the gap is purely one of form.

This is not a bug in behaviour. XML doc comments do not affect what compiles. Converting them changes nothing at run time: not the barcode strings built by `Coded`, `SumQR` or `SumEAN`, not the "WIZ" records `ToText` writes, and not the sample constants. What matters is that the comment text survives word for word. Some of it is delicate. The `ToText` summary contains `&lt;name&gt;` and `&lt;value&gt;` escapes, which must stay escaped or the doc XML becomes malformed. The `InfoResize` summary holds the "⏎" character, which must come through intact. The `Coded` example, where "0.255 with 3 decimals in 5 digits is "00255"", must stay exact because it is the only worked example of that function's rule.

I am choosing the multi-line form over the one-liner because it is the form some of the code already uses, and it holds up better when a summary grows past one sentence. The other option would be to collapse everything onto single lines. That would mean rewriting the comments that are already multi-line, and it makes long summaries such as the type-radio-button one run far to the right. Reflowing or rewording the summaries is also out of scope. Keeping each text on a single line inside the tags keeps the change mechanical and easy to review.

The same conversion applies to the other files that share the mixed style. In the PLU window that means the class summary, the `gotoColumn`, `busy` and `lvlShowing` fields, `MoveTo`, `NewPLUID`, the filter handler and the valid-button handler. In the report window it covers the class, `DataSet_Refresh`, `mf_Expand` and `Out`. The shared helpers need it for `RDS`, `RS`, `BitmapFuc`, `UserLevel`, the two `HexText` methods and the summary on the `DORDANOR.Classes` namespace. The main window needs it for `startup`, `activeChild` and `UpdateRight`. Other files probably need the same treatment, and I still have to look through the rest of the project for one-line summaries so the convention ends up complete rather than partial.

There are a few edge cases. Indentation has to match the member each comment documents, so that nested members keep their indent. The summary on the namespace declaration takes the same shape even though the compiler may not attach it to anything. No `<param>` or `<returns>` tags appear in these summaries, so only the summary blocks move. I also need to leave code lines untouched: the expression-bodied members such as `GetBarcode_SumQR` and `SumQR` stay exactly as they are.

For verification, a test should pin down that behaviour is identical. The build should succeed with no new documentation warnings. The existing checks on `Coded`, `SumQR`, `SumEAN` and `ToText` output, if there are any, should pass unchanged. A simple source scan can confirm that no `/// <summary>` line in these files also contains `</summary>`. If the generated documentation file is compared, the summary texts should match apart from surrounding whitespace.